The Ethernet server cannot be stopped cleanly. `IsListen()` reports false while the server is listening, so `StopListen()` leaves the listening socket open and the port keeps accepting connections. When the server listens on a specific address such as 127.0.0.1, stopping does not release the blocked accept. After a stop, pending receive callbacks for closed clients can fail. `IsListen()` should report true while listening, and stopping should free the port and close connected clients without errors.

`IsListen()` returns `m_sockListen.Connected`. A listening socket is never connected, so this is always false. As a result `StopListen()` skips closing the listener and returns without success. Checking `IsBound` reflects what the method is meant to report. Once that branch runs, the `Shutdown(SocketShutdown.Both)` call before `Close()` becomes a problem: shutdown on an unconnected listening socket probably throws. `Close()` alone is enough to release the port.

`ConnectListenSrv` exists only to unblock Accept with a dummy connection. It currently resolves the host name and connects to the first IPv4 address it finds. If the server was started on 127.0.0.1 on a host that has an IPv4 address, or on any address other than that one, the dummy connection never reaches the listener. I'll connect to the address given at start, `m_strIP`, and fall back to loopback only when that is empty. Resolving the host name again would just repeat the mismatch.

Closing clients during a stop triggers their outstanding `BeginReceive` callbacks. `OnRecvCallBack` reads `handler.RemoteEndPoint` before its try block, and on a closed socket that throws. The callback should return early once `IsThreadStop` is set, which `StopListen` probably sets; I still need to confirm that ordering.

The tests should cover these cases:
- `IsListen()` is true after `StartListen("127.0.0.1", port, …)`.
- `StopListen()` returns `SUCCESS`.
- A new `TcpClient` to that port afterwards throws `SocketException`.
- A client connected during the stop sees a read return 0 instead of hanging.